The menu that lists sister tools (Basizer, Gamizer, Helpizer, Mapizer, Synchrizer) does not reliably show tools that are installed. It passes each tool's name in lowercase to the installation check. That check is probably case-sensitive and expects the product name as it is properly capitalized. When it is, installed tools never appear in the menu and users have no way to launch them from here. The menu should list every installed sister tool except the program that is currently running. It should still add the trailing separator only when at least one tool is listed.

Right now the menu-building code asks cConfig.ApplicationInstalled whether each sister tool is present, passing "basizer", "gamizer", "helpizer", "mapizer" and "synchrizer" in lowercase. When a check succeeds, and the running executable's name lowercased is not that same tool, it adds a menu item with the capitalized label and the matching MenuPrg handler. After the tools, it adds a separator only if the last item is not already "-".

The likely fault is the name handed to ApplicationInstalled. If that method builds a registry key or a path from its argument, or compares the argument against stored names without ignoring case, the lowercase form may never match. Every tool would then look uninstalled. I still need to look at ApplicationInstalled to confirm that it is case-sensitive and that it expects the capitalized product name. The fix I intend is to pass "Basizer", "Gamizer" and so on, matching the menu labels. Another option is to make ApplicationInstalled case-insensitive, but that touches shared code that other callers probably depend on. Correcting the call site is narrower, and it follows how the product names are written elsewhere in this block.

The self-exclusion check keeps its lowercase form. It lowercases Path.GetFileNameWithoutExtension(Application.ExecutablePath) and compares it with a lowercase literal, so it is already case-insensitive and must not be capitalized. The separator logic does not change. If no tool is listed, the last item is still the earlier "-", so no duplicate separator is added. I should also check whether other places in the project call ApplicationInstalled with lowercase names, since they would share the same problem.

A test should arrange for a sister tool to be installed under its capitalized name and confirm that it appears in the menu. It should confirm that the running tool never lists itself, and that exactly one separator follows the tool group when tools are present. It should also confirm that no extra separator appears when no tools are installed.